On this page the tile tap handlers share one guard, `RequestSent`, that stops repeated taps. If the eligibility check or the navigation fails while the service-request tile is handling a tap, the error goes unhandled and the guard stays set. After that, every tile on the page ignores taps until the page is rebuilt. Two other handlers already record their errors but also leave the page stuck. A failure in any tile handler should be recorded, and the page should then accept taps again. A busy state should not stay on screen either.

`ServiceRequest_Tapped` sets `_viewModel.RequestSent` to true and then awaits `_viewModel.EligibleBroker()`. It stores the result on `SessionManager.Instance.IsEligibleBroker`. If the broker is eligible, it pushes a `ServiceRequestsPage` with the tapped filter. It then waits two seconds and clears the flag. None of this is inside a try/catch. An exception from the eligibility call, the cast of the tap parameter, or `PushAsync` escapes the async void handler, so the line that clears `RequestSent` never runs. The comment above the method already says this: further taps here and on the other tiles are ignored. The two handlers above it do catch and call `Crashes.TrackError`, but they do nothing else. Probably they set `IsBusy` and `RequestSent` earlier in their try blocks, so a failure there leaves the same lockout and also a busy indicator on screen.

I'll wrap the whole body of `ServiceRequest_Tapped` in a try/catch. The catch tracks the error and clears `RequestSent`, the same way its neighbours report errors. In the two existing catch blocks I'll reset `IsBusy` and `RequestSent`. I'm not adding a finally block. The normal path deliberately keeps the flag set through the two-second delay, and that delay runs even when the broker is ineligible. Clearing the flag in a finally would not change that path, but a catch keeps the recovery clearly tied to failure and leaves the existing throttling alone. As it stands, `ServiceRequest_Tapped` does not appear to touch `IsBusy`, so its catch only needs to clear `RequestSent`. That is worth confirming before I finish.

There is one edge case on the error path. It skips the two-second wait, so a user can tap again right away after a failure. I think that is fine, because the point is to recover quickly. The eligibility value may already have been written to the session before navigation throws, and that stays as it is. The removed comment describes the bug, so it should go once the handler is guarded.

A test should make `EligibleBroker` or the navigation throw on a service-request tap. It should then check that `RequestSent` is false afterwards and that a second tap, on this tile or another, goes through. For the other two handlers, a forced failure should leave both `IsBusy` and `RequestSent` false.